Joins built through JoinParameters cannot use a table alias. When an alias is set without criteria it is silently ignored. When it is set together with criteria, the alias is tacked on after the criteria, which gives SQL that will not run. I want an alias to name the joined table, so that the ON condition and any criteria can refer to it. A mapped class could then read a joined column under that alias (for example, a person's team name joined as "t"). Joins with no alias must behave exactly as they do now.

JoinStatement has three branches. With no Criteria, it returns the plain " {method} JOIN [X] ON [X].[fk] = [Y].[fk]" form and never looks at Alias. With Criteria but no Alias, it appends the Criteria text after the ON condition. Only when both are set does the alias appear, and it lands as "... ON ... {Criteria} AS [alias]". That is not valid SQL, because an alias belongs right after the joined table name. The doc comment even describes this as intended ("Alias is applied only when Criteria is non-empty, and is placed after it"), so the alias has never worked.

The fix keeps the three-way shape so that the no-alias paths stay as they are. The first branch becomes the plain form only when both Criteria and Alias are empty. The criteria-only branch is unchanged. The last branch now handles any case with an alias: " {method} JOIN [Table] AS [alias] ON [alias].[JoinTableFK] = [TableName].[TableFK] {Criteria}". The ON condition has to use the alias, because once the table is aliased its bare name can probably no longer be referenced in that scope. Criteria stays raw SQL after ON, so a caller who aliases should write it against the alias, as in "AND [t].[Name] = 'Reds'". When Alias is set and Criteria is empty, the result only gains a harmless trailing space. I also need to rewrite the doc comment to describe the new meaning.

Tests should cover two cases against a class whose DataMapping uses the alias as its table name. A LEFT join with the alias and no criteria should return every person's team name, with null where there is no team. The same join with alias-based criteria should narrow the matched team names without dropping any rows. The existing unaliased join tests guard the untouched branches.